The UI test helper that edits a grid cell quietly retries `BeginEdit` a second time, as a workaround for combo box edits under Mono. That retry can hide a real failure to enter edit mode. The helper should try once and fail clearly if the cell cannot be edited.

Right now the helper loops twice. On each pass it sets `g.CurrentCell` to the target cell and calls `BeginEdit(True)`, leaving the loop once `BeginEdit` returns true and `EditingControl` is present. It throws only if both tries fail. The comment explains why: under Mono the first combo box edit of a grid could end at once. The cost is that any flakiness gets absorbed, so a test passes even when the first edit attempt did not hold. I want a single attempt. Set the current cell, call `BeginEdit(True)`, and throw the same diagnostic if it returns false or `EditingControl` is Nothing. The message with the grid name, target, current cell and `gbEditMode` stays the same.

The risk is that the Mono quirk still exists. In that case combo box cells would now fail on the first try. A test should pin down that a combo column and a text column in a fresh grid both accept the value in a single `BeginEdit`. It should also check that a failed `BeginEdit` raises the exception rather than being retried.